In the customer current-account statement, a cancelled document shows as its original row plus a reversing row, and the two should cancel out in the running balance. Today the reversing row carries the same Saldo as the original, not the opposite one. So a cancelled invoice, credit note or debit note still moves the customer's balance, and totals no longer match what the customer really owes. Each reversing row's Saldo should reflect its own reversing amounts, so that a cancelled document nets to zero in every place where these rows are built.

When building LstContaCorrente, the code adds a normal row for each document. If the document is cancelled (LinhaAg.DocGerado.Anulado in the generated-document path, and the matching flags in the DetCredito and DetDebito paths), it also adds a second row, ObjCcAnulado or ObjCCAnulado, meant to be the opposite entry. The reversing row gets its own Credito and Debito, presumably the original's amounts swapped, but its Saldo is computed from the original object, ObjCc or ObjCC: Credito minus Debito of the row it is supposed to reverse. The comment even says the Saldo is copied from the original row on purpose. The result is that both rows carry the same signed Saldo. Anything that sums Saldo, or builds a running balance from it, counts the cancelled document twice instead of netting it to zero.

The fix is to compute each reversing row's Saldo from that row's own Credito and Debito. That way Saldo always agrees with the amounts on the same row, which is the rule the normal rows already follow. I could instead negate the original's Saldo. But that keeps a hidden link between two objects, and it would go wrong if the reversing amounts are ever set differently. Deriving Saldo locally is simpler and sturdier. I also need to check that Credito and Debito on the reversing row are assigned before Saldo is read. In all three blocks Saldo is set among the later fields, but the lines that set Credito and Debito still need a look to confirm the order. The misleading sentence in the comment has to go too.

All three places need the same change: the generated-document path, the credit-note path and the debit-note path. Fixing only one would leave the statement inconsistent. A test should take one cancelled document of each kind and check two things: the reversing row's Saldo equals minus the original row's Saldo, and the sum over the pair is zero. It should also check that non-cancelled documents are unaffected.